The reader-parameter save/load code is hard to read and risky to maintain. Every saved parameter is tagged with a bare number such as 100, 4, 12 or 34, so nothing ties a tag to the parameter it stands for. Locals are named mys, pY, check3 to check6, and several byte-shift expressions carry casts that do nothing. Please make this code say what it means, so that a tag can't quietly drift away from its parameter. The bytes written and read must stay exactly the same, because existing saved parameter blobs still have to load.

At present `ParamTobytes` switches on a `PARAMLS` value and writes a one-byte tag followed by that parameter's payload. The tag is a hand-typed literal: 0 for Gen2Session, 1 for Gen2Qvalue, 4 for AntPowerConf, 15 for RegionE, 34 for IsFastReadMode, 100 for ALL, and so on. The loading side switches on the same `PARAMLS` members to decode each entry. So the enum already names these tags, but the writer spells them out as numbers. If anyone edits one side, nothing warns them that the other has fallen out of step.

My fix is to write each tag as `(byte)PARAMLS.X` for the case it belongs to. The case label and the tag then come from one source, and the reader's switch on `PARAMLS` members lines up with the writer. I could have added a separate table of byte constants, but that would just be a third copy of the enum. The enum is already the thing both sides switch on, so it should be the single definition.

The main edge case is that this only keeps the format unchanged if each `PARAMLS` member's underlying value equals the literal it replaces. Before touching anything, I need to check the enum definition member by member: ALL must be 100, Gen2Target 19, Gen2Tari 29, PowerMode 33, TransportTimeout 30, Iso180006bBLF 28, and so on. The reader probably casts the tag byte straight to `PARAMLS`, which suggests they already agree. Still, I'll confirm it rather than assume it, since a mismatch would silently change the on-device blob.

The rest is naming and removing casts that do nothing. In `GetKeys`, `mys` becomes `keys`, which matches how the caller already names the result. The CRC local `pY` becomes `crc`. The numbered booleans check3 to check6 become `fastread`, `highestrssi`, `uniquebyant` and `uniquebyemd` in the writer, and check4 to check6 get the same names in the reader. The `(int)(...)` wrapped around the big-endian decode of gen2BLF, Iso180006bBLF, MaxEPCLength and TransportTimeout has no effect. Each `byte` operand is promoted to `int` before shifting, so the whole OR expression is already `int`. A value with the top byte at 0x80 or above still comes out negative, exactly as before.

A few other spots in the project have the same kind of noise, and I'll tidy them in the same sweep. One is a doubled `(UInt16)(UInt16)` cast on the flag bits. Another is a `0xFF` header check that should use `M5eConstants.MSG_HEADER`. Others are throwaway locals like `x`, `n`, `o` and `islandpath`, and a `FilterBank` that returns a bare `1` where `MemBank.EPC` is probably meant. Those are separate, so I'll keep each one behaviour-neutral and check that every constant I substitute has the same value as the literal it replaces.

For tests, the key one is byte-for-byte equality. Serialize a reader's parameters with the old code and the new code and compare the output for every `PARAMLS` case, including ALL and TransportTimeout. A round-trip test should also load a blob and check that each setting comes back with the same value. That test needs a 4-byte field whose high bit is set, to pin down the sign behaviour. It should also include a blob whose stored CRC is corrupted, which must still be rejected before any parameter is applied.